The special territories directory opened from the main menu is read-only: users can view the records but cannot correct or update them. They need to edit the records in that window and save the changes back to the server, as other directories are gaining.

Wnd_CatalogRegionSubdomains is a DirectoryWindow titled "Справочник особых территорий". It loads its rows once through GetCatalogRegionSubdomains and offers nothing beyond display. The server side already exposes SaveCatalogRegionSubdomains, which takes the changed records, but no window calls it. So the gap is only in the client. I will turn on editing in the constructor and hand the changed rows from the DirectoryWindow editing support straight to that save call.

The other directories getting the same treatment suggest two choices. The parameters, session types and investment programme windows gate editing on a permission check. JNVLP converts rows to item objects because its save call takes entities. I keep this one ungated, like the SMP register, because I don't know of a permission name for this directory. That gap probably needs a look. The save here takes the changed rows directly, so no conversion is needed.

The window still loads with a single call, so AllPages is not required. A test should check that edits, and possibly additions, reach the save call and appear after a refresh.